The shared core library's namespace is moving from InovarMais.Core to GalmelioMais.Core. This DAL file still imports the old namespaces, so it stops compiling against the renamed library. Its references need to point at the new root, with no change in behaviour.

This file imports four namespaces from the old root. InovarMais.Core.Extensions and InovarMais.Core.Extensions.Data probably supply the extension methods used on data objects. InovarMais.Core and InovarMais.Core.[Shared] supply the SQL helpers and types such as BdItem. Now that the core library is published under GalmelioMais.Core, these imports no longer resolve. I am swapping only the root segment and keeping each sub-namespace the same: Extensions, Extensions.Data, the root, and [Shared] with its bracketed form. I leave InovarDal, InovarDal.Queries, Inovar.MISI.Bll, BriteRix and SubSonic alone, because they are not part of the rename.

Other files need the same fix. This covers the update steps, the services, the CoreSQL alias, and the fully qualified InovarMais.Core.[Shared].BdItem in CursoService. Imports of InovarMais itself and InovarMais.ENTITIES are not under Core, so I keep them. The body of this file still needs a look for any fully qualified InovarMais.Core reference. The test that matters is a clean build with no leftover InovarMais.Core references anywhere.